The phased-array capability setup builds its unit converters and frequency limits from unit names that do not match the shared UnitType enumeration: NanoSeconds, Seconds, dB, dB10 and MilliHertz. Neighbouring capability classes have the same problem with their own variants. Every capability class should use the enumeration's canonical unit names. The frequency interval should be tagged with the unit its values are actually in. Pulse width, TX-to-RX delay, gain and frequency limits reported to the model must come out correctly scaled and labelled.

In the PhasedArrayTechnologyCapabilities constructor I build three converters: pulse width from NanoSeconds to Seconds, TX-to-RX delay from NanoSeconds to Second, and gain from dB to dB10. I also tag the frequency interval with UnitType.MilliHertz. The shared UnitType table uses Nanosecond, Second, Decibel, TenthOfDecibel, Hertz and Millihertz. These local spellings are probably leftovers from older enums, and the sibling classes carry yet other variants, such as NanoSec, Db01 and HertzMegaOver1000. I want all of them to use one vocabulary, so that converter factors resolve through the single table in the unit library.

For the time converters, Nanosecond to Second is the direct equivalent. For gain, the comment says the model unit is dB10 and the hardware unit is dB, so Decibel to TenthOfDecibel keeps the intent. The table gives that pair a factor of 10. The frequency tag is not a pure rename, because the table has both Millihertz and Hertz. I believe the values coming out of FrequencyCapabilities.PulseWidthToFrequency are in hertz, and the sibling capability class is moving to Hertz as well. I still need to check that function's output unit before trusting the label.

The other capability classes and the offline programming code need the same rename. A test should confirm that a 1 ns pulse width converts to 1e-9 s and that 1 dB converts to 10 tenth-dB. It should also pin that the frequency interval reports Hertz, with bounds that match the pulse-width-derived values.